After a purchase is saved, paying that supplier from Member Accounts gets the wrong transaction number. The purchase's account entry carries a "T" plus the purchase number (for example "T26PI00001"), and the next payment seems to continue from that entry instead of the ordinary "T" plus seven-digit series. Supplier payments should always take the next number in that series, so numbering stays consistent.

The purchase posts a row to tbl_MemberAccount whose TransNo is "T" followed by the purchase number, such as "T26PI00001". That does not fit the ordinary payment series, which is "T" plus seven digits. A simple maximum over TransNo would pick the purchase-style value, because it sorts higher. The next number would then be derived from it, which is probably where the wrong numbering comes from. Whether the numbering logic in frmMemberAccount needs a change still needs a look. What I want first is a test that fails whenever a payment is numbered from anything other than the last well-formed seven-digit number.

The test saves a purchase "INV-1". It then works out the expected number independently: it takes the highest TransNo that matches "^T[0-9]{7}$", excluding the vendor's own rows, and adds one, padded to seven digits. An empty table is an edge case. A DBNull converts to "", so numbering starts at T0000001. Next the test drives the form the way a user would. It chooses Supplier, resets FocusedRowHandle to -1 so that picking the vendor row really registers as a selection, and picks the first option. It enters 55 with the description "Paid INV-1" and proceeds. Finally it asserts that the vendor's row carrying that description has exactly the expected TransNo.